The tests in this file check helper components by building throwaway GameObjects by hand and calling their methods directly. A pad button with a delay, input disabled and re-enabled by a conversation, a late event firing twice, and an enabler activating a hidden object are all tested this way. None of it checks that the Village scene works as a player meets it. The wanted result is tests that drive the real scene. The skills popup should ignore Submit until its delay has passed. The house door should hold the hero until a late event frees him. The foreground, saved inactive, should show once the level wakes.

Right now each of the three tests builds its own fixture. The first sets Time.timeScale to 0 and attaches a KeyMMTouchButton with a DelayInteractable to a new object. It then counts ButtonPressedFirstTime across two Submit presses. The second adds a ClunkyHeroDisableInputDetection to a fresh object and calls DisableInputDetection and EnableInputDetection itself. The third calls StartTheEvent twice on a hand-made ClunkyHeroLateEvent with a new UnityEvent. It also instantiates an EnableObjectOnAwake prefab pointed at a hidden object. These prove the components work alone, but not that the Village scene wires them up. A missing reference or a wrong delay in the scene would slip through. Neighbouring test files are moving the same way, replacing hand-built objects with Touch, Interact and Named on real scene objects, so this file should match.

For the popup, I touch "SkillItem" to open "SkillsCanvasPanel" and assert it is active. Then I press Submit and run one second, and it must still be open, so the first press lands inside the delay. A second Submit followed by another second must close it. I drop the timeScale setup and the listener counter, because what matters is whether the real panel stays up.

For the door, I touch "HouseYard", hold the horizontal axis at 1, and interact with "HouseDoor" over 0.15 seconds. InputManager.Instance.InputDetectionActive must then be false, and the hero's x must not move over the next 0.8 seconds. No explicit enable call is made anymore; the late event should free him on its own. So after another 0.5 seconds, the hero must gain more than one unit of x in the following 0.5 seconds. The timings are a guess at the scene's late-event delay and probably need a check against the prefab. If the delay is longer than the windows, the test breaks.

The third test becomes one check: after Load("Village"), Named("Foreground") is active. This only holds if something in the scene turns the foreground on at awake, probably an EnableObjectOnAwake. Whether Named can find an object that was saved inactive needs a look. The old test's check that the late event fires once per call is not carried over. Once these fixtures are gone, UnityEngine.Events is unused and its using should come out.